Calls to `function.inicia` throughout the forms still wrap the result in an explicit `(DataTable)` cast. Numeric constants are also written as `Convert.ToDouble("100")` or `Convert.ToDouble("0")` instead of plain literals. This noise makes the purchase, transfer and inventory-adjustment code harder to read and review. We want these spots simplified, with no change to queries, results or calculations.

In this form, the purchase handler and the load code read `compras`, `turno` and `proveedores` through `function.inicia` and cast each result to `DataTable`. The assignment targets are already `DataTable` variables (`m_tabla`, `tabla_turno`, `m_tabla_proveedor`). If `inicia` is declared to return `DataTable`, the cast does nothing and only obscures the call. I still need to confirm that signature before dropping it. If it actually returns `object` or some base type, removing the cast breaks the build. In that case the fix belongs in the signature instead, and that is a wider change than I want here.

The same pattern repeats in the transfer and inventory-adjustment forms, so I apply it there as well. The IEPS and IVA totals code and the inventory-adjustment form are also where string-parsed constants like `Convert.ToDouble("100")` become `100.0` and `Convert.ToDouble("0")` becomes `0.0`. Those values parse identically, so the IEPS factor and the average-cost formula keep the same results. Nothing in the SQL text, the `Rows[0]` access or the null-string handling changes. A test only needs to pin down that the build succeeds and that the computed IEPS and IVA totals and the `costopromedio` average are unchanged for a sample row.